When an image's rendered DPI comes through as double.MaxValue, it is being downsampled as though it were shown at extreme resolution. This likely means the real DPI is unknown or undefined. Such images should keep their original pixel dimensions in every supported ABCpdf version instead of collapsing toward the 4-pixel minimum.

Today the width is reduced whenever Width > 4 and targetDpi < dpiX, using Width * targetDpi / dpiX, clamped so it never drops below 4 and never grows. Height works the same way with dpiY. When dpiX or dpiY is double.MaxValue, the comparison always passes and the ratio is effectively zero. The image is squashed to 4 pixels on that axis. double.MaxValue probably serves as a sentinel for a DPI that could not be determined, not a real measurement, so the fix is to skip downsampling on any axis whose DPI equals it.

I would rather add that explicit check to each condition than clamp the DPI or scan for other huge values. It states the intent and leaves ordinary high-DPI images scaling as before. The same guard has to go into the ABCpdf11, 12, 13 and 14 operations, which share this logic. A test should give one axis double.MaxValue and check that axis keeps the pixMap size while the other still scales, for example 1000 px at 300 dpi with target 150 giving 500.